In the blackbox page, event markers added to the chart by right-clicking stay on the chart after another log file is loaded. They belong to the old flight, so they show up at meaningless positions on the new one. Loading a log should start the chart with no markers.

When a log finishes loading, the view fills in flight time, max speed and max G on the view model. It then hands the analyzer's full frame set to BlackboxPageView.Chart through SetFrames. Nothing resets the chart's EventMarkers, so markers the user placed on the previous log carry over. I'll call the chart's ClearMarkers right before SetFrames in the load path. Clearing inside SetFrames would also work, but it would tie marker lifetime to every frame refresh, and SetFrames might be called for reasons other than a new log, which I still need to check. Putting the clear in the load handler limits it to the moment a different file arrives.

For the test, I'll extend the existing right-click test rather than write a new one. After the marker has been added and removed, it right-clicks again and asserts a single marker. Then it loads a second log written by WriteLog and asserts EventMarkers is empty.